The guild-war request builders in WebManager hold their server argument list in a local named `array`. That name says nothing about the payload, which is the "arg" field of each request, and it reads badly next to the comments saying argument order is protocol. The packets built by guildwarinfo, guildwaruserinfo, changeguildinfo, startattackguild and endattackguild should read clearly as their argument lists. What goes on the wire must not change: the same fields, the same values and the same order. This matters because the server gives each argument its meaning by position.

Each of these WebManager senders follows one pattern. It creates a SocketJSONObject of type OBJECT, adds "pN" with the protocol name, creates a SocketJSONObject of type ARRAY in a local called `array`, attaches that local under "arg", and then appends the values in order. The trailing `//arg` comment on each declaration shows that someone already felt the name needed explaining. Every builder takes AccountID and MyGuild.Index first. After those, changeguildinfo adds MarkA, MarkB, (int)jType, JoinPoint and note. startattackguild adds TargetAccountID and TargetGuildIndex. endattackguild adds TargetAccountId, TargetGuildIndex and (int)result.

What's lacking is readability, not behaviour. `array` only names the container type. A reader has to map it to the "arg" key by eye, and that key is the thing the protocol comments care about. I'll rename the local to `arg` so the variable matches the field it fills. I'm choosing this over a shared helper that builds the array. A helper would change the structure of every method and make it harder to see, call by call, that nothing moved. A straight rename in each method keeps each request visibly the same.

The main risk is changing the order by accident. The comments say that adding or reordering arguments changes their meaning on the server. They also say that (int)result depends on the numbering of EUtil.BattleResult. So I'll touch only the identifier and keep every Add call in exactly the same sequence with exactly the same expression. I won't fix the mixed spelling of TargetAccountId and TargetAccountID either, since those are method parameters and not part of this rename. I'll keep the `//arg` comment even though it's now redundant, so the rename stays the only difference.

`arg` could collide with another local or parameter in these methods. Each declaration is local to its own method, so a conflict would have to sit in the same scope. The compiler will catch that, but I still need to check each method body, including the parts after the CFunc.isWebLog logging, for any later use of `array`. Any such use has to be renamed too, or the build breaks.

The same descriptive-naming cleanup is running through other UI classes at the same time. In CameraEventVillage, `num` and `array` become clipLength and clipNames. UIGuildlist, UITeamInfo, PickEvent, UIShopBuyPopup and UI get similar renames. Those are separate files with their own scopes, and none of them depends on WebManager locals, so nothing else needs changing for this file.

A test, if I write one, should pin down the serialized output, not the names. For each of the five requests I'd build the JSON with known inputs and check three things. First, "pN" holds the expected protocol string. Second, "arg" is an array of the expected length. Third, each element sits at its expected position: AccountID at index 0, MyGuild.Index at 1, and the method-specific values after them, ending with the battle-result integer for endattackguild. Those serialized strings should match what the current code produces for the same inputs, which shows the rename left the protocol alone.